The server picker list no longer builds against the current shape of the server-choice type. Its parameters now have capitalized names, and there is an extra yes/no value that comes right after the ping. The list should still show the same entries as before. That means the auto option, the account's servers, the gates and the fast-download gate, each with its country code, gate mark and ping as before.

Today the list in AppService starts with AutoMode.Choice(). It then maps each account server into a ServerChoice, showing its ping only when LocationLocks.Open allows. After that it adds the non-download gates with an empty location and the download gate under DownloadServer.Name. Finally it runs PackageLock.Mark. These calls pass the country code and gate flag as named arguments spelled countryCode: and gate:. ServerChoice is now a positional record whose parameters are CountryCode and Gate. It also has a new boolean right after the ping that apparently has no default. The old names no longer bind and the call fails to compile.

The smallest fix is to keep every call as it is. I spell the named arguments CountryCode: and Gate:, and pass false for the new boolean. False probably matches what these entries meant before, but I still need to confirm what that flag marks. The Access, Manual and Download initializers stay as they are. Other places that build a ServerChoice probably need the same update, and I should search for them. A test should check four things: the auto option comes first; servers get a ping only when their location is open; gates have Gate true and an empty location; and the download gate carries Download true under its own name. Every entry should have the new flag false.